The play-test harness's scene readout covers which objects are live, which are rendered and their textures, and the score panels, but it says nothing about sound. Tests that check menu shots, the aim sound or music cannot see what is heard. The readout should also list each object that is audibly playing, with the clip it plays. The score's aim-sound source should carry a named clip, so it shows up meaningfully in that list.

The status builder in Play collects strings into parts: live object names, the ones with an enabled renderer, and textures per material. Then, for each live object that carries one, it reports the ScoreLiveBehaviour and ScoreLoadStageBehaviour values. Audio isn't reported anywhere, so a test that depends on sound has to reach into an AudioSource by hand. I'll add one more part, "sound:", next to the texture line. It lists objects whose audio is non-null, isPlaying and not mute, each written as name=audio.playing. Using the playing clip rather than clip matters because the menu swaps clip on hover, and what counts is the clip actually fired. Muted sources are left out because they are not heard.

The score setup gives miraSnd an AudioSource with no clip. If anything plays it, the readout would probably print an empty or null name. I'll give it an AudioClip named "miraSnd" so the entry reads clearly. A test should check that a fired menu shot shows up under sound with its clip name, and that the entry disappears once the source is stopped or muted.